The cert span verification form misbehaves: a cancel from an earlier session carries over when the form is opened again, Alt+S saves even when the Save label is hidden, and after the password prompt closes the form stays hidden. Each should behave as the user expects.

CertSpanVerification_Load calls LoadHeader and then returns early when _alreadyLoaded is set, so nothing resets _cancelled when the form is reused. A stale flag from the last session probably skews the next one. I will clear it right after LoadHeader, before the early return, so every load starts clean. In the key handler, Alt+S calls lblSave_Click without checking anything, which lets the shortcut save in states where lblSave is hidden and saving is not meant to be offered. Checking lblSave.Visible there ties the shortcut to what the screen shows.

The password branch calls this.Hide() and then passPrompt.ShowDialog(), and nothing shows the form again. Since ShowDialog blocks, calling this.Show() right after it brings the form back once the prompt closes. Tests should cover a reload after a cancel, Alt+S with the Save label hidden and then shown, and the form being visible again after the prompt closes.